The main window's code-behind has picked up clutter that makes it harder to read than it should be. The admin pane property is named with a leading underscore, unlike the other pane properties beside it. The two sign-in warnings store a dialog result that nothing reads. The loop that hides the main panel's children casts each item by hand. The customer search handler asks for the selected ID twice. I'd like these tidied so the file reads consistently, with no change to what users see or how the window behaves.

The class holds one private property per main pane: CustomerPaneControl, AgencyRecordPaneControl, SummaryPaneControl, and so on. The admin one alone is called _AdminPaneControl, a field-style name on a property. It is created lazily when the admin nav group is chosen, parented to mainPanelControl and docked to fill. Then about twenty admin link handlers call ShowControl on it, or ShowEmptyControl once for stamps, and set the admin group caption when that call returns true. Every one of those uses carries the odd name.

I'll rename it to AdminPaneControl so it matches its siblings. The property type is IMS.Controls.AdminPaneControl, so the property and its type will share a simple name. C# allows that, and the creation site already writes new Controls.AdminPaneControl(), which is qualified through the namespace and won't bind to the property. Because this is a partial form class, I still need to search the other partial files, including the designer, for any remaining reference to the underscored name. The compiler would catch a missed one anyway.

The Google and Microsoft checks show a warning with MessageBox.Show and assign the result to a local diaRes that is never read. The dialogs have only an OK button, so the result carries nothing useful. I'll call MessageBox.Show as a plain statement. The text, caption, buttons and icon all stay the same, so the user sees exactly the same dialog, and the unused-variable warnings go away.

In the handler that sets the form back colour and hides the panel's children, the loop iterates as object and then casts each item to Control. Writing foreach (Control ctrl in mainPanelControl.Controls) does the same cast implicitly. The collection only ever holds Control instances, so it cannot throw where the old code didn't. Setting Visible to false on each child is unchanged.

customerSearchControl1_CurrentChanged calls SelectedUID() once and throws the value away, then calls it again to pass to CustomerPaneControl.Display. The first call looks redundant, but I should check SelectedUID before dropping it. If it has a side effect, such as syncing a focused row, removing it would change behaviour. It reads like a plain getter, so I expect one call to be enough, but I'll confirm in its definition. The neighbouring files get the same kind of light tidy: a local named fileArray that holds a single file name becomes name, and a header comment is reworded.

None of this should alter behaviour, so the main check is that the project builds with no leftover references to _AdminPaneControl. A quick manual pass should cover the rest. First, open the admin group and click several admin links, including the stamps link, to confirm the pane appears and the caption reads "Admin - " plus the item caption. Then switch away and back to confirm the pane is reused rather than recreated. Next, move through customers in the search control to confirm the customer pane still follows the selection. Finally, sign in as a user with no integration accounts to confirm each warning still appears once with an OK button. If there are UI tests around navigation, they should keep passing unchanged.